Writing motion settings to the controller sends only the bare command prefix. The steps, velocity, acceleration and axis values never reach the device, so motion changes made in the configurator are silently lost. The write command should carry all four values.

The MessageSchema entry for WriteMotionSettings is just "C" + SubAddressBase() + "W", with no placeholders. Both WriteMotionSettingsToDevice and WriteMotionSettingsOnLostFocus pass it to String.Format with arguments. String.Format ignores surplus arguments, so the resulting string is only the prefix, and the device receives a write with no data. I'll add four ordered placeholders, comma-separated, after the "W". I'm putting the data in the schema string rather than concatenating values at each call site, because the callers already treat this entry as a format template. Keeping it in the schema also means a single place defines the wire format.

With four placeholders, any caller passing fewer than four arguments will throw a FormatException. WriteMotionSettingsToDevice currently passes only steps, velocity and acceleration, so it has to pass _axis as the fourth argument. The lost-focus path reportedly already passes the axis in the same position, but I still need to confirm its argument order. A test should format the WriteMotionSettings entry with four known values and assert the exact "C<sub>W<steps>,<vel>,<accel>,<axis>" string.